The special shop in the activity hall has no end-to-end test. When a real-money pack is on offer, nothing checks that the hall opens on the special shop tab, that the pack appears there with its name and purchase limit, or that its detail shows the right price. Nothing checks what happens on purchase either: the order should go to the platform and wait for payment, and the player's RMB should not change. A test should drive this through the UI against the test server so regressions in this paid flow are caught.

P8Tests already drives other parts of the activity hall through the UI, opening it and closing it with WindowManager.CloseWindow. Further down, the daily-activity test opens its window and checks the day's buff. Nothing covers the J52 special shop. I want a test that makes a new gamer, makes sure a pack is on offer, enters town, and then goes through the hall to a purchase.

Getting the pack to the client has one catch. Special shops are requested with the town's later queries, and the first login of a run leaves those out. So if LocalCache.HasQueryData is false after EnterTown, I log out and enter town again. Then I wait until LocalCache.Gamer.SpecialShopList holds exactly one entry. The account might already have seeded special shops, so I only add the pack (id 2300, charge index 2, cash 30, one purchase allowed, dated to cover now) when the list is empty. That relies on the seed, if there is one, not holding several packs, which probably needs a look.

I drive every step with Player.PressWired rather than calling handlers directly, so the wiring itself is exercised. That means the activity button on GamerInfoContent, then the pack's gift item, then btnBuy on SpecialShopBuyContent. To find the pack I flatten listGiftItems across the tab's listShopItem and pick the active item with SpecialShopID 2300, waiting until it shows up. The pack costs real money, so checking for a drop in RMB would prove nothing. Instead I check from the server side that exactly one unpaid order exists and that it carries charge index 2. I also check that RMB equals its value from before, since the platform never pays in this setup.

The test server probably needs to hold special shops per account, answer the client's special shop query, and record real-money orders as unpaid rather than completing them. That still needs a look. The test should pin down several things: the SpecialShop tab is the checked one when the hall opens, the title reads "Adventurer's pack", the limit text is "1/1", the detail price is "30", there is a single unpaid order with charge index 2, and RMB is unchanged. At the end it closes the hall so later tests start clean.